The filter-view handlers in the report view models put control values into single-use local variables before assigning them to properties. This adds noise without adding meaning. Tidy these handlers so each value is assigned directly, with behaviour left exactly as it is.

In HandleSubtotalBySelectionChanged the handler reads chkSubtotalby.IsChecked.GetValueOrDefault() into a bool local and cmbSubtotalBy.SelectedValue into another local. It then copies each one onto DataViewProperties (IsSubtotalByChecked and SubtotalBy) and raises the sorting event. Neither local is used again. I'll assign the expressions straight to the properties. The order of the two assignments has to stay ahead of DataViewModel.RaiseSortingEvent(sender), so the report still re-reads the updated values. A null check state must still count as false.

The same pattern shows up in sibling filter views, including the Payroll display-by and status/frequency handlers and a getter that stores a ternary result before returning it. I'm cleaning those the same way so the filter views read consistently. This is purely cosmetic, so no new test is needed. Any existing tests should still show that an indeterminate checkbox leaves IsSubtotalByChecked false and that the sorting event fires after both properties are set.